The configuration control publishes its Magic Panel XML reader/writer into the shared environment so that dependency rules can read networked-mode counters from it. We want to withdraw that registration along with the tests that rely on it, so the control keeps the object to itself again.

Right now the control creates m_oXMLReadWrite as a CMagicPanelXMLReadWrite_Panel_2_1. It attaches it to m_oEnv under CEnvironmentClassKeys.XMLReadWrite before it builds the GUI manager and the dependency manager. The comment next to that step says the rules read it from the environment for counters in networked mode. I am withdrawing that behaviour, so I drop the AttachObject call and its comment. The field itself stays, and so does the order of construction.

The tests that depend on the environment carrying this object or on related behaviour have to go with it. These are the save-chain checksum round-trip and the dependency manager handing a feedbackDelay change to the relay rule. The node dialog label test, the consistency check before save and the quick report also go, and the drag test loses its ctrl-copy half. I still need to look at which rules call the environment's XMLReadWrite and how they behave when nothing is attached. Probably they must tolerate its absence or fall back. The remaining drag test should pin down that a plain move leaves exactly the moved node on the other bus.